The POP3 client sends USER and PASS over the plain connection even when the server offers STLS. It should switch to TLS first whenever the server offers it, and still work as before with servers that don't. The tests also need a way to check this: the loopback test servers must be able to move a live session onto TLS partway through.

The client side will start TLS before USER and send through the TLS stream when there is one. Testing that needs a fake server that can answer STLS and then keep talking over an SslStream. Right now LoopbackServer hands each accepted Socket to the abstract Session, and Send and SendRaw write with socket.Send. An SslStream cannot be turned back into a Socket. So the shared layer has to work on a Stream. Serve wraps the accepted socket in a NetworkStream, and Session, Send and SendRaw take a Stream and write bytes with Write. A subclass can then replace its local stream with an SslStream after the handshake, and the helpers keep working. I could keep the Socket signatures and add Stream overloads next to them, but then subclasses would mix the two and could end up writing to the raw socket after TLS starts. Moving everything to Stream avoids that.

The socket is still disposed by the existing using block around the accepted socket. Failures change shape: stream reads and writes raise IOException, not SocketException, so Serve needs to catch IOException too. Otherwise a client closing its connection would leave an unhandled exception on the server thread. Both subclasses change with this. The POP3 server's Session reads with stream.Read and catches IOException, and the SMTP server's Session moves to Read as well. A test should pin that, against a server offering STLS, the client sends STLS before PASS and still logs in. The existing non-TLS tests should keep passing unchanged.